Attachment saves and updates that go through the attachment DAO always come back as successful. This holds even when the DAO reports an error message, and a failed insert still shows the "save successful" text. Callers and users therefore can't tell when an attachment failed to persist. A failure reported by the DAO should come back as an error result with a save-failure message.

Right now the attachment DAO branch calls Dao.UpdateData or Dao.InsertData with an out ExcMessage. It then sets ResultType to Success without checking anything, and for fun_Save it also sets Message to S_Save_success. The comment there says so outright: this path opens no transaction, and errors come back only as text in ExcMessage. Because nobody reads that text, a failed insert or update reaches the caller as a success. The fix belongs here, not in the DAO. The DAO already reports failure through ExcMessage, and this branch is where the result is decided.

After each DAO call I check ExcMessage with ValueConverter.IsEmpty. If it holds text, I set Message to E_BeforeOps plus E_Save and ResultType to Error. If it is empty, I keep the current success handling. Update keeps its behaviour of setting no success message, and save keeps S_Save_success. DataSource is still assigned from the DAO return either way. I'll update the comment so it says non-empty text now means Error. Tests should cover save and update with an empty ExcMessage, which should give Success, and with a non-empty one, which should give Error with the save-failure message and never S_Save_success.